There is no test showing that a trainer encounter actually brings the right monsters onto the battlefield. When the trainer's battle trigger fires, the battle should open with the player's kept team on one side and the trainer's team on the other, and it should log no exceptions. A regression here would quietly break every trainer battle.

The existing tests in this class check encounter flags such as IsEnemyBattleAdvantage and IsPlayerBattleAdvantage, and they check that bosses, grass steps and the trainer start their battles. None of them looks at what ends up on the field once the battle scene loads. The scene probably builds both sides, and looks up the monster database and template, from references kept across the scene change. If one of those references is stale or missing, the battle may still "start" while showing the wrong monsters, or it may throw.

I plan a scenario test rather than a unit test of the loader, because the handoff between scenes is exactly the part that breaks. I start from seed 7 and put a single Leafox, deserialized from save JSON, into the PlayerTeam. Then I call NPCBattleTrigger.FindThisObject on the Trainer and let 17 seconds pass. The test should pin down three things. BattleManager.instances.allMonsterTeam1 holds exactly that Leafox. allMonsterTeam2 holds Firelion and then Leafox, in that order. The play log contains no "Exception".